The hole-matching optimiser has two problems. When the analysis fails to start or raises an exception, for example on a second start of the same object in threading mode or from the inline search in sequential mode, the start routine still reports success, so callers cannot tell that no valid result was produced. Also, with RPM matching enabled, the speed check compares each candidate hole against itself instead of against the reference hole, so the speed check tests the wrong pair of holes. Both should give correct results.

Today StartThread has a catch-all Exception block that is empty, followed by an unconditional return true. The comment before it says plainly that any exception other than an abort still reports true. So a second StartThread in threading mode, which throws because _threadAnalyse can only be started once, looks to the caller like a successful start, and so does a failure in the inline search. I want that catch to return false, so true means no exception was raised. I keep the existing structure and only change what the catch returns. There may be an abort-specific branch before it, which I leave as it is. The comment in the constructor about reuse describes the swallowed exception, so it needs rewording to say that StartThread now returns false. The comment above the final return changes the same way. Callers that ignore the return value keep working, but I should check whether any of them relies on always getting true.

In ResolMathHole, inside the RPM branch, the receiver of ConfrontaVelocita is _Fori[inCnt] and the same _Fori[inCnt] is also passed as the second hole. That compares a hole with itself. The tools passed are _lstMandrGr_match[tCnt] and _lstMandrGr_match[gCnt], so the receiver should be the reference hole _Fori[inIni], paired with the tCnt tool. The guard on _enMathRPM stays as it is, so nothing changes when RPM matching is off.

Tests should check that a second StartThread in threading mode returns false and that an exception in sequential mode returns false. For the RPM case, a reference hole and a candidate hole whose speeds do not fit their tools should no longer be added to lstMatchSolution_.